A new player's post box is empty, and reward codes only exist if something registers them by hand. The server should send every new player a welcome post with the reward code WELCOMEGIFT. That code should also come from the server's own coupon table, so it can be redeemed through the coupon popup. That way both the mail flow and the coupon flow work for a real fresh account, not just for a set-up scenario.

Right now the mail test builds its own world. It seeds a post with code "GIFT-1" through chain.Server.AddPost, and uses a returning player (Returning(1200)) so no first-day login reward gets in the way. The option test registers "WELCOME1" with AddRewardCode. Neither test describes what a real new account sees. Once the server sends the welcome post and owns a coupon table, the seeding goes away. The tests should then run against a plain ServerChain, so they check the server's own data rather than a fixture that could drift from it.

With a fresh player, the first day's login reward popup now appears on entering town. So ReadingMailAndTakingItsReward has to wait, close it with CloseBtn, and settle before it inspects the Post(Clone) clip. It still expects the gem reward cell to read 5. The coupon popup should now show WELCOMEGIFT. After OkBtn it should show gems at 15, coins at 1500 and tickets at 5. Checking coins and tickets as well as gems confirms the whole coupon table entry is paid, not just the gem part that the post lists. In CouponIsCheckedThenRedeemedOnce, the code becomes WELCOMEGIFT, with the same "Gems 5, coins 300, tickets 2" message. The second attempt must still be refused, so the single-redemption rule covers the built-in code too.